The XYZ-to-BLH conversion gives wrong results. Longitude comes out in the wrong quadrant for some sign combinations of X and Y. Height and latitude are also off, because the Earth's semi-major axis is not in metres. Conversions should match the standard WGS-84 result for points in every quadrant.

In `xyzToBLH`, longitude starts as `Math.Atan(Y / X)` in degrees and is only corrected when that angle is negative. That test is wrong. With X<0 and Y<0 the arctangent is positive, so the point stays in the first quadrant instead of going near -135. With X>0 and Y<0 the angle is already right, but `-y - 180` moves -45 to -135. The quadrant really depends on the sign of X. So I correct only when X<0: add 180 if Y>0, and subtract 180 otherwise. I could switch to `Math.Atan2`, but keeping the current structure is a smaller change and is easy to compare with the Chinese comment, which I update to match.

Separately, `a` is 637813700, which is 100 times the WGS-84 semi-major axis in metres. This corrupts N in the iteration and so skews H and B. I set it to 6378137. Because `a` is public, any caller that scaled around the old value still needs a look. X=0 gives ±90 from atan of ±infinity. Y=0 with X<0 lands on -180. Tests should cover one point in each quadrant plus a known point checked for B, L and H.